The Word automation helpers take the Word application as a plain object and then cast it to dynamic on every member access. This makes UnprotectWord noisy and hard to read. The helper should accept the Word instance as dynamic and keep its current behaviour. Nearby helpers should also get clearer variable names.

UnprotectWord takes the Word application as an object parameter. Each late-bound call on it, whether ActiveDocument, ActiveWindow or setting Visible in the catch path, is wrapped in a ((dynamic)word) cast. The method only ever uses the argument through dynamic dispatch, so the object type gains nothing at compile time. It just repeats the cast at every call site inside the method. If the parameter is typed dynamic, the casts can go and runtime binding stays the same.

Callers that pass an object or a dynamic still compile, since both convert to dynamic. Nothing else in the method changes: the print-view switch, the ProtectionType read and the rethrow after making Word visible stay as they are. The Word helper that checks shapes for electronic seals uses unclear names like MatchCount, MatchCount2 and MatchCount3. I want to rename them to shapes, shapeCount and oleFormat so they describe what they hold. A test should confirm that unprotecting still works and that Word becomes visible when the inner step throws.